Six dark-shop items are bought but change no numbers: the Ring of Darkness, Phoenix feather, Shield of Transcendence, Dragon's Claw, A pocket of darkness and the Devil's Belt. They should raise ATK, HP, defence, crit damage and gold. The Belt should also strengthen hits as the combo grows. Players pay for these items, so the effects have to be real.

Right now item_total_set resets defense_bonus and upgrade_bonus from armor_now_num and then goes on to the auto-play speed. It never looks at dark_shop_script.dark_item_get_string, so the letters d, e, f, g, h and o in that string don't matter. Only game_manager's dark-item setup reads the other letters such as k, l and m, for pets and flags. So I'll read the string in item_total_set, right after the armor reset, and add to the bonuses with +=. Additive is needed because this runs after the base values are set. Ring is d (ATK +2000), Feather is e (HP +2000), Shield is f (HP +1500, defence +20), Claw is g (ATK +1500, crit damage +300), Pocket is h (gold +2000), and Belt is o (ATK +1000). Putting this inside the existing recompute means a save that is loaded again doesn't add the bonus twice.

Other places need changes too. After the dark items are set, game_manager should call item_total_set, damage_total_set and player_hp_total_set, so that a new purchase counts right away. The Belt's per-combo bonus belongs in damage_num_script as 1% of the hit per combo. A test should own everything except d at stage 500 and check each total. It should then buy the ring and check that damage_bonus reaches 4500 and damage_total rises to match. Finally it should check that a hit at combo 100 roughly doubles.